The skin shop's comments mislead. The class summary fixes the number of parallel arrays at five. The note on the Bioforge purchase path says one confirm releases every waiting purchase coroutine at once. Both should match how the shop really behaves, so that nobody reasons from a wrong picture.

The summary on Skin_Set says "the five arrays" are indexed 0 Basic through 4 WoadKing. The indexing and the at-least-five-entries rule are what matter. The count of arrays is probably not five any more, or at least isn't worth pinning, so I'll just say "the arrays". The comment above StartCoroutine(coClickToPerchase(x)) is the more serious error. It says that after several card clicks, a single confirm releases all the waiting coroutines in the same frame. As I read coClickToPerchase, the first coroutine resumed sees aysC set and clears it. The others then find it false and keep waiting. So each confirm frees only one of them. I'll confirm that reset inside the coroutine before rewording.

I'm only correcting the comments here, not changing the behaviour. Which coroutine counts as "first" depends on Unity's resume order, probably the order they were started, so the wording shouldn't promise more than that. A play-mode test should click two cards, confirm once, and assert that exactly one purchase goes ahead.